The measurement data layer still uses bare numbers for measurement types and subtypes: 5 for weight, 9 for fat, and 1 as the default Light sleep subtype. The enums in DBEnums already name these values, and other code nearby compares against those enums. The magic numbers are hard to read and easy to get wrong. If the type IDs are ever renumbered, they will silently drift from the enums. I want these spots to refer to the named measurement types and subtypes, with no change at all in which rows are queried, inserted or classified.

In the weight lookup methods, the code builds a placeholder DbMeasurement with MeasurementTypeId set to 5. It then runs a parameterised query for rows whose MeasurementTypeId equals 5, filters them by date, and sorts them by SynchronizationTime descending. The fat placeholder uses 9. The insert loop compares MeasurementTypeId against 9 to log "insert fat". The sleep conversion starts subType at 1 and overrides it with DBEnums.MeasureSubtype.Deep or another named value depending on item.Sleep. Only the Light fallback is a raw number, and the comment spells it out as "subtype 1". Readers have to know the ID table to follow any of this.

I'll replace each literal with the matching enum member: DBEnums.MeasurementType.Weight, DBEnums.MeasurementType.Fat and DBEnums.MeasureSubtype.Light. I'll cast each one to the type its context expects. The query parameter becomes an int, matching the literal 5 it replaces. The initialiser and the comparison use byte, which suggests MeasurementTypeId is byte-typed, though I should confirm the property type. The fat placeholder casts to int, which compiles only if the conversion to the property type is allowed, so I need to check that too. I'd rather use the existing enums than add local constants, because the rest of the code already speaks in DBEnums terms. A second set of constants would only create another place for the values to drift.

The main risk is that the enum values don't match the old literals. This is a refactor only if Weight is 5, Fat is 9 and Light is 1. I need to confirm those values in DBEnums before relying on them, otherwise the weight and fat queries would silently return different rows. I'll also update the sleep comment so it no longer mentions a raw subtype number. The bounds logic stays as it is: the 0–254 guard, 255 meaning no data, and the 10 and 50 thresholds. The odd date.Date <= DateTime.Now.Date term inside the Where lambdas stays too; it is outside the scope of this change. The file that handles incoming data makes the same kind of switch, comparing against DBEnums.MeasureSubtype.NotEstablished instead of 0.

Tests should show that the behaviour is identical. A weight lookup should return the same latest row for a given date as before. A fat placeholder should carry the fat type ID. Sleep values of 9, 10, 49, 50 and 254 should map to Deep, the middle subtype, and Light as they do today. A simple assertion that the enum values equal 5, 9 and 1 would catch any future renumbering.